The helpers that group a folder's *.dat files into measurement sequences and that copy a file with retries do not actually depend on the state of a single meter download. Yet they can only be reached through an instance of the download class. That makes them awkward to unit-test and impossible to share with other code that needs the same grouping or copying without a connected meter. Make these two helpers usable without a download object. The download routine must keep copying the SPL, Leq, Peak, Leq-peak and octave files exactly as it does today.

Today the download routine works through the meter's folders. For each of the SPL, Leq, Peak and Leq-peak folders that exists, and for the octave folder when getOctave is set, it calls this.FindSequences on the folder's *.dat listing. That call returns a jagged array of file paths, fills an order list through the out parameter, and takes false as the last argument. Later, for every file in a chosen sequence, the routine builds a destination under saveDir from the file name and calls this.RetryCopy(source, destFile). It then replaces the array entry with the local path, so the later processing reads the cached copies rather than the meter's drive. Between copies it checks this.cancelDownload.

Neither helper needs anything from the instance as far as these call sites go. FindSequences receives the file list and returns its results through the return value and the out parameter. RetryCopy receives a source and a destination. Tying them to an instance is why they can't be exercised in a test without building the whole downloader, and why other code can't reuse them. I'm going to make both helpers static and move them where shared code can reach them. I'll check their bodies before committing to that, in case either one quietly reads a field such as a retry count or a log target. If one does, that value has to become a parameter rather than stay hidden state.

Once the helpers are static, C# rejects the this.FindSequences and this.RetryCopy forms with the error about accessing a static member through an instance reference. So every call site in this routine must drop the this. qualifier. There are five FindSequences calls and five RetryCopy calls here, and I need to catch all of them or the build breaks. If the helpers end up in another class rather than staying static on this one, the bare name won't resolve either, and the calls would need that class's name. The other call sites in the project also need a look for the same pattern.

The fields stay as they are. this.cancelDownload is real per-download state, so those checks keep their instance qualifier. The arguments, the false flag and the out parameters are passed through unchanged, so which files are found, how they are ordered and where they land should not change. The null handling of the order lists when a folder is absent also stays as it is, because it lives in this routine and not in the helpers.

The alternative is to leave the methods as instance members and build a throwaway downloader in tests. That keeps the coupling the task wants gone, and constructing the downloader may pull in device setup. An interface or injected service for copying would also work, but it adds more structure than two stateless helpers call for.

Tests should call FindSequences directly on a fixed set of *.dat names and check both the grouped sequences and the order list that comes back. They should cover an empty listing and files that belong to several measurements. For RetryCopy, a test should confirm the copy lands at the destination and overwrites an existing file of the same name, as the comment on the SPL copy says it does. Finally, a download run against a fake folder tree should show the sequence arrays rewritten to the local paths as before.